The designer's property filter misbehaves in two ways. For a type with no filter, its type-descriptor lookup hands back nothing (null), and that null is cached. Callers that expect a usable descriptor then fail or see no properties at all. Such types should be described exactly as the framework would describe them on its own.

Also, the filtered property list is built on the first request and returned for every later request, whatever attributes are passed. A caller asking for, say, browsable-only properties after a plain request gets the wrong set. Each distinct attribute set should get a matching result.

Today `PropertyFilter` is built with no parent provider. When `CreateTypeDescriptor` finds no filter for the requested type, `GetTypeDescriptor` caches and returns null. The cache is per type when there is no instance and per instance otherwise. A provider that answers null breaks the contract TypeDescriptor relies on, so any unfiltered type routed through this provider ends up with no descriptor at all. Falling back to the base implementation is the obvious answer. But a `TypeDescriptionProvider` without a parent only yields an empty descriptor, so the constructor has to chain to the default provider, `TypeDescriptor.GetProvider(typeof(object))`. That way `base.GetTypeDescriptor` reaches the normal reflection-based description. I still cache whatever the fallback returns, so the documented rule still holds: a filter added after the first lookup only takes effect after Clear. The summary comment needs updating to say the parent's descriptor is cached instead of null.

The second problem is in the nested descriptor's `ICustomTypeDescriptor.GetProperties(Attribute[])`. It fills `_filteredPropCache` once, inside the RemoveProvider/AddProvider pair. After that it ignores the attributes argument, as the existing comment openly admits. I'll remember the attribute array the cache was built for and rebuild when a different set arrives. I considered a dictionary keyed by attribute set, but arrays have reference equality, so that would need a custom comparer. It would also grow without bound in a designer session. A single remembered entry keeps the change small. The cost is that callers alternating between two attribute sets recompute each time, which is acceptable because the rebuild is just the existing path.

Comparison goes through a small helper that treats identical references as equal. It treats a null against a non-null array, or arrays of different length, as different. Otherwise it compares element by element with `object.Equals`, which for attributes uses `Attribute.Equals` and so matches equivalent instances created separately. Order matters here. Two arrays holding the same attributes in a different order count as different and just trigger a rebuild, which is correct if wasteful. A null array and an empty array also count as different. I store the caller's array reference. If a caller mutated it afterwards, the comparison would be against the mutated contents, which is probably unlikely in practice but worth keeping in mind.

The rebuild must stay inside the remove/add pair, because both private `GetProperties` overloads query TypeDescriptor for `_type`. The comment there should say the result is reused only for matching attributes. The unfiltered `_propCache` path is left alone.

Tests should cover three things. First, an unfiltered type queried through the provider yields a non-null descriptor whose properties match the framework's normal ones, both with and without an instance. Second, repeated `GetProperties` calls with equal attribute arrays return the same cached collection. Third, a call with a different attribute set, or with null after a non-null set, returns a result filtered by the new attributes and not the stale first one.